The label-design code names the flag for a dark-background row `TextBold`. The `arkasi_koyu` setting does not bold anything; it prints white text on a black fill. The flag should carry a name that matches that meaning, so nobody goes looking for a bold font, and it should match the sibling design.

In this design, the "1.Satır" entry from `_etiket` drives `xrBody`. A local `TextBold` starts false and is set true when `arkasi_koyu` is true. When set, it makes `xrBody` use a black `BackColor` and a white `ForeColor`. The name suggests a bold font style, which is misleading, because the font itself only ever gets the underline treatment in the branches shown. The sibling design file already notes that `arkasi_koyu` means white on black, not bold. It renames its flag to `koyu` for every row (header, "2.Satır", "3.Satır Sol" and so on), and this file should use the same word.

This is a rename only. The declaration, the assignment inside the `arkasi_koyu` check, and the `if` that applies the colours all change together. No branch, alignment or font handling moves, so rendering must stay identical. I won't add `FontStyle.Bold`, because that would change output. A build should confirm nothing still refers to the old name. A rendering check should confirm that a row with `arkasi_koyu` set still prints white on black.